When the options file on disk comes from an older version that has no texture quality setting, or when the file holds only "null", loading it leaves the graphics texture quality unset. In the "null" case the whole options data ends up null. Loading should always give a usable texture quality, and it should keep the values an older file does contain, such as the autosave interval.

Right now the loader assigns the result of JsonConvert.DeserializeObject straight to ServiceData. A file holding only "null" deserializes to null without throwing, so ServiceData stays null, and the comment already admits that Initialize is not called on this path. An older file that lacks "Texture" deserializes fine, but nothing fills in the missing field. Initialize does exist: it calls InitializeTextureQuality unconditionally. Calling it after every load would overwrite a Texture the user had saved. So I'll make Initialize guard on Texture being null, fall back to a fresh OptionsServiceData when deserialization returns null, and call Initialize on the loaded data. Falling back through the catch block's path would also discard the file, but for an older file I want to keep its values and only fill gaps.

The test pins both cases. It takes the current options file, removes "Texture" from the graphics object, and sets game.AutoSaveInMinutes.value to 20. After loading, the autosave value must be 20 and Texture must not be null. Then it writes "null" and checks that Texture is set again. The original file content is restored in a finally block, as in the neighbouring test.